Opening the batch operation window a second time fails, because closing it the first time leaves the dialog disposed. The login dialog has the same problem after login is cancelled. Both dialogs should open again normally every time, however they were last closed.

Right now the dialog-switching code hands the cached batchOperationDialog straight to ShowWindow, and the cached loginDialog straight to ShowDialog. It never checks whether that instance is still alive. Closing the batch window probably disposes the very instance it would reuse, maybe through its ReloadWebView path. Cancelling login, now including the X box, which the form-closing handler counts as a cancellation by setting IsLoginCancelled, probably disposes the login form. Either way, the next open hands a dead Form to ShowWindow or ShowDialog.

The narrowest fix is a lazy rebuild at the point of use. If IsDisposed is true, I create a new BatchOperationDialog or LoginDialog before showing it. I don't try to stop every close path from disposing, since I can't be sure I'd find them all. The batch check goes after HideCurrentDialog so positioning still uses the recorded PreDialogForm. The tests should open and close the batch window twice in a row without pre-creating it via CreateRequiredDialog, and check visibility and the return to Main both times.